Several conversion and construction helpers in the Module1 interop layer have short, meaningless names such as mxa, mxk, mzb, mzg, myu, mye, nqc, nqi and nqu. Callers in the proxy classes and the other conversion files cannot tell from these names what is being converted or built. Stack traces and searches are no help either. The helpers should have names that say what they do: which type they handle and in which direction (native to managed, managed to native, or construction). Behaviour must stay exactly the same, and every caller across the project must keep compiling.

Today Module1 exposes a handful of helpers whose names carry no meaning. mxa turns a CustomFieldGraphicsProxy into a native pointer, or hands it to NullToNative when the proxy is null. mxk takes over a NativeBlock015 and wraps it in an owning GeometryObjectProxy. mzb and mzg wrap DBViewDrafting and DBViewPlan pointers in non-owning ViewSheetProxy and ViewPlanProxy objects. myu allocates a ViewOrientation3D from three XYZ proxies. nqu allocates a ScheduleSortGroupField from a field id and, in one overload, a sort order. mye, nqc and nqi copy a native CustomFieldValue, ScheduleFilter or ScheduleSortGroupField into a proxy that owns the copy. Around these sit well-named wrappers, such as ConvertNativeToScheduleFilter, ConvertScheduleFilterToManaged and ScheduleFilterFromNativeCore, that only forward to the opaque ones.

The fix is a pure rename. Each helper gets a name that follows conventions the file already uses. NativeTo<Type> is the model for wrapping or copying native objects, since NativeToCustomFieldGraphics and NativeToPlanViewRange already exist. ManagedToNative<Type> covers the reverse direction, and Construct<Type> matches ConstructScheduleFilter. For the ScheduleFilter and ScheduleSortGroupField copies I choose CopyScheduleFilterFromNative and CopyScheduleSortGroupFieldFromNative. The ConvertNativeTo…, Convert…ToManaged and …FromNativeCore names are already taken by the forwarding wrappers, and "Copy" states what the body actually does. The bodies stay identical: the same allocation sizes, the same ownership flags (true for the GeometryObject takeover, false for the view wrappers), and the same CopyOf calls.

I considered a different approach: delete the opaque helpers and move their bodies into one of the existing wrappers. It is tempting because three wrappers per type forward to the same body. But those wrappers are probably called from places I have not audited, and collapsing them changes the call graph, not just the names. Keeping one core implementation per type, with the wrappers delegating to it, preserves the current structure. It also keeps the change mechanical and easy to review.

Every call site has to move with the renames. Inside this file that means the three forwarding wrappers per schedule type, plus the vector readers. ConvertCustomFieldValueToManaged, ScheduleFilterListFromNative and ScheduleSortGroupListFromNative call the old names inside their lambdas. Outside this file, I need to update the tag-dispatch conversions that call mxk, mxa, mye, nqi and nqc, and ConvertViewSheetFromNative and ConvertViewPlanFromNative. The ViewOrientation3DProxy and ScheduleSortGroupFieldProxy constructors also call in. ScheduleSortGroupFieldProxy also calls a parameterless nqu(). That overload is probably defined in another part of the partial class and needs the same rename, or the build breaks. Its dispose path calls res, which I would rename to ReleaseScheduleSortGroupField in the same pass.

There is one edge case to watch. The NullToNative call in the CustomFieldGraphics converter passes the literal "Module1::mxa" as diagnostic text. Being a string, it is not caught by the compiler, so a rename of the method leaves it as it is. Whether that label should follow the new name needs a separate look at how NullToNative uses it. I also need to keep both ConstructScheduleSortGroupField overloads consistent: the one-argument form forwards to the two-argument form with a default sort order, and after the rename it must still call the overload and not itself.

Since nothing should change at runtime, the compiler is the main check: every old name must be gone, with no unresolved references left. A test should pin down a few round trips. Building a ScheduleSortGroupFieldProxy from a field id must still store that IntegerValue. A ViewOrientation3DProxy must keep its three vectors in eye, up, forward order. Reading vectors of ScheduleFilter and CustomFieldValue from native memory must still give proxies that own independent copies.